Several things go wrong in the main window, especially when the program runs outside Windows. The banner, help, ISO and web links do nothing on Linux. Choosing "rename" from the menu after deleting a project still acts on a project that no longer exists. Switching to the tab of a stage the project does not include throws an exception. The result pages have no way to read a project's stored answers back from the program. Saved PDF report names use a 12-hour clock, so a morning save and an evening save at the same clock time get the same name. All of these should simply work.

The toolbar and menu handlers for the banner, help, ISO and web entries all call Process.Start with a bare "http://" address. On Windows this goes through shell execute to the default browser. Under Mono, shell execute does not hand a URL on to xdg-open, so those clicks do nothing. I want one helper on the shared V class that calls Process.Start(url) on Win32NT and starts xdg-open with the URL everywhere else. All four handlers then call that helper. A single place keeps the platform check from being copied four times, and it gives any later link a correct default.

formToggle disables the rename items only when event_uniq_id is null. Its own comment says that the empty id set after a delete leaves them enabled, and that the toolbar handlers check for empty themselves. The rename menu item does not check, so it goes straight to popEvent(true) with no project behind it. I could make formToggle disable on empty as well, but that would change what the toolbar handlers already rely on. The smaller fix is the same guard in renameEventToolStripMenuItem_Click: return if the id is null or empty. I will update the formToggle comment so it names the menu item too.

In the tab-switch code, tab index 0–3 maps to the node suffix _1 to _4, and the code takes Nodes.Find(...)[0]. A stage whose check is "0" never gets a node, so the array is empty and indexing it throws. The right behaviour is to leave the tree selection where it is. A length check with an early return does that, and it also covers an empty id, whose key can match nothing. The comment should describe the new behaviour rather than the crash.

The result pages run in a browser control with the form as ObjectForScripting. They can already store answers through the method that calls db.setAdataUpdate, but they cannot read them back. I'll add a public getWebData(event_uniq_id, category) method. It takes objects and calls ToString on them, as its neighbour does, because script calls pass untyped values. It returns one line per answer, "iso\tnumber_id\tloc\tpos\n", built with a StringBuilder. A flat tab-separated string is easier for page script to split than any structured type crossing the COM boundary. I still need to confirm that DbClass.getAdataList returns an empty view rather than null when there are no rows, because getEventList returns null for an empty table and view.Count would throw on null. I also need to make sure System.Text is imported for StringBuilder.

saveToPdf builds the default name with "yyyy-MM-dd-hh-mm-ss". "hh" is the 12-hour clock, so 09:00 and 21:00 give the same name. Switching to "HH" fixes that, and the old comment explaining the flaw can go.

Tests should drive FormMain as it runs, using the existing reflection helpers. After deleting a project, clicking the rename menu item must open no dialog. For a project with one stage unchecked, selecting that stage's tab must not throw, and the tree selection must stay unchanged. After storing answers, getWebData must return exactly the tab-separated lines for that project and category, and an empty string when there are none. The PDF default name should be checked against the 24-hour pattern. openWeb launches an external program, so I won't call it from the tests. Instead I'll check that no handler still calls Process.Start directly.